LocateUser raises its located or failed event before it returns. A caller that asks first and subscribes afterwards misses the answer, unlike a real lookup, which answers later. The events should fire on a later frame, so that callers can listen after asking and every caller sees the same timing.

Today LocateUser reads the device's region settings. If the region is empty or equals NoRegion, it invokes UserLocationFailedEventHandler on the spot and returns. Otherwise it sets CountryCode and s_Located and invokes UserLocatedEventHandler synchronously. The cached path behaves the same way. So the handlers run inside the call, and code that subscribes right after calling LocateUser never hears anything. I want both events to arrive on the next frame. Posting each invocation with PlayerLoopHelper.Post at PlayerLoopTiming.Update does that. It needs no async signature and changes nothing in how callers call it.

The null-conditional invoke stays inside the posted lambda, so subscribers who join after the call are picked up when it runs. The located event reads CountryCode when it fires, not when it is posted; that is probably fine, but it is worth noting. The class summary needs updating to promise next-frame delivery. Callers that relied on the synchronous order still need a look. A test should check that no event fires during the call, that a handler added afterwards receives it after one Update tick, and that both the located and failed paths behave this way.